When a pin in a device's PinList is replaced by assigning a new pin to its index, the list's item-changed notification should follow the new pin and stop following the old one. Otherwise edits to the new pin go unnoticed and stale edits surface.

The PinList collection raises ItemPropertyChanged when one of its pins changes. Adding and removing pins probably hook and unhook each pin's change events already. Replacing a pin through the indexer seems to skip that step, so the replaced pin stays subscribed and the new one never is. The fix belongs in the collection's set-item path: unhook the outgoing item, then hook the incoming one. Clearing and re-adding would also work, but it raises extra collection notifications that a simple replace should not cause.

The test attaches to ItemPropertyChanged and records each sender. It replaces PinList[0] with a fresh IOPIN, then renames both the old and the new pin. The recorded senders must be exactly the new pin, which checks both halves at once: the old pin is silent and the new one reports itself as sender. Afterwards the test puts the old pin back, so the later CanCheck assertions on the three pins run against the pins they expect.